When the mapping resolution changes, the zone collection's Clear makes every area flush what it took from its zone. That drops state that is still valid, because the zones stay and the mapping remaps them itself. Clear should leave the areas alone.

Today the zone collection's Clear hides the base Clear with "new". It walks GetItems and calls Flush on each IElement2, so every area forgets what it took from its zone. According to its own doc comment, the only caller is MainWindow, on a new mapping resolution. The same comment says the map is rebuilt on the new grid by the mapping's own resolution notice (HighestLevelIntervalModel). If that holds, flushing here duplicates work or throws away data the remap would keep. It probably also runs ahead of the mapping's own flush path, which LevelSpectraWatcher handles when an area's levels really are gone. That ordering still needs a check.

I want to keep the method, and keep it hiding the base Clear, so the zones still survive a resolution change. I'll make it a no-op with a one-line comment explaining why. I'm not deleting it, because that would let the inherited Clear empty the zones. Before relying on this, I need to confirm that HighestLevelIntervalModel really remaps on resolution and that MainWindow is the only caller. A test should change the resolution and check that the zones and each area's taken state are still there until the mapping remaps.